The end-of-race rewards menu that the race mode settings register is an empty, hidden placeholder. It has no serialized parts. A career race that finishes has no working rewards screen: nothing shows the credits won, and there is no NEXT button to move through the rewards. Now that the chapter's race pays credits for first place and the shop can start that race, the race mode needs a complete rewards menu for the career.

Today the race mode settings fill the `_endRaceRewardModuleParameters` entry with a lambda. It calls `TitleScreen.HiddenMenu(root, "Drasario.GCU3.Race.UI.RaceRewardMenu")`, which hides the menu and sets nothing else. The menu's default selectable, its two UnityEvents (`_onRewardInitializedEvent` and `_onSpecialRewardShowEvent`) and its reward and special-reward PlayableDirectors are all left unset. The game's handler probably reaches into those fields as the rewards play, so an empty menu can't show credits or advance. Some of the other race menus get their builders from RaceMenus, and I could add this one there too. But this menu belongs to the career's race: it shows rewards that the story's chapter events define. So I'm putting the builder, `RewardMenu`, next to the career race's data in `Career.CareerRace`. The settings file will pass that method group in place of the lambda, and its header comment will name where the rewards menu comes from.

The builder still relies on `HiddenMenu` to hide the menu, and it now also passes the extra fields. It adds a NEXT button wired to `OnNextRewardAskedButtonPressed` and makes that button the default selectable. It gives the directors timelines 3.0 and 2.0 long. One edge case: `HiddenMenu` should not add a second RaceRewardMenu component, and that needs a look. A test should pin down that finishing the chapter race opens this menu with NEXT focused, and that submitting NEXT advances through the rewards.